The Strike Freedom controller's tuning lives in bare numbers scattered through the update code: turn rates, boost costs and regen, gravity and air thrust, melee and saber timings, and flight climb, dive, spin and smoothing values. A few spots also borrow unrelated named constants only because their values happen to match, so the laser-release cooldown, the flight pitch dead zone, the auto-drive pivot boost and a collision-clamp margin all move if someone tunes those other constants. I want every such number to be a named, tunable value with one obvious meaning, while the feel in play stays exactly as it is now.

Right now the ground and flight paths hard-code their tuning. Turning uses literals such as 100 and 74 in flight, 28 in the air, 94 when pivoting and 52 to 32 when moving. The boost jump costs 22, ground regen is 40 per second capped at 100, hover thrust is 13.5 against a gravity of 19, and hover drain is 15. Punch, stomp, kick and saber advance over 0.58, 0.98, 0.70 and 0.78 seconds. Flight climbs at 14, dives by up to 18 past a pitch dead zone scaled at 45 degrees, settles down at 8, skims at 1.2 × k, smooths with 0.22 or 0.17, and spins for 13 boost over 0.7 s. Its gauge drains 10 and refills 28. Some values already sit on StrikeFreedomProfile, such as JumpVel, AirMaxSpeed and FlightMaxAlt, so the split is arbitrary.

The worse problem is the borrowed constants. AimSightLift sets both the minimum gun cooldown after a laser release and the flight pitch dead zone, which have nothing to do with each other. WingWebScanR0 acts as the auto-drive pivot turn multiplier. LwFlowSpeed is passed as a ClampMove margin. Those names are unclear for these uses, and they probably just equal the values needed here. Retuning any of them for its own purpose would quietly change turning, flight pitch or collision clamping. I need to split each one into its own value.

My plan is to move the character tuning onto StrikeFreedomProfile, next to the fields already there: BoostJumpCost, BoostMax, BoostRegen, AirThrustUp, BoostAirDrain, Gravity, the melee and saber times, and the flight rates, costs and smoothing values. Values that aren't really character tuning stay as plain literals at the call site: the 0.12 laser-release cooldown, the 2.2 auto-drive pivot multiplier and the 0.85 ClampMove argument. Making each of those a profile field would add names with no tuning meaning. The pitch dead zone gets a proper profile field, FlightAimPitchDead, because flight tuning really depends on it. The weapon-switch timing uses a SwitchDuration value. I'm leaving the SmoothDamp max speeds (10.8 and 30.8), the landing thresholds and the gait-phase percentages alone for now.

Nothing else in this file needs to change, but these names have to resolve. Before building I still need to check that StrikeFreedomProfile actually defines every one of these members and that SwitchDuration exists. Each must hold exactly the literal it replaces, because a one-digit slip in Gravity or BoostRegen would change game feel without any error. I also need the old values of AimSightLift and WingWebScanR0 to confirm that 0.12 and 2.2 are what those paths used before, and the same for LwFlowSpeed and 0.85. The comment that mentions AimSightLift should name the new dead-zone field instead, and the laser comment should state 0.12 directly.

There are a few edge cases. The boost gauge stays clamped between 0 and BoostMax in both ground regen and flight regen, and the jump and spin gates still use >= against their costs, so a gauge sitting exactly at the cost still fires. The dead-zone rescale divides by one minus the dead zone, so that field must stay below 1. Likewise the melee, saber, switch and spin durations are divisors and must stay positive.

A test should check that every new profile value equals the old literal, for example gravity 19, boost jump cost 22, regen 40, spin cost 13 over 0.7 s and punch 0.58. It should also check that a laser release still lifts the gun cooldown to at least 0.12. Finally, it should check that changing AimSightLift, WingWebScanR0 or LwFlowSpeed no longer affects pivot turning, flight pitch or move clamping.